The enum member `eResourceType.eRT_Char` has been renamed to `eRT_Character`, so the async-load classes for characters and pets no longer compile. Their default resource type should keep pointing at the character resource category under the new name, so loading behaves as before.

Right now `AsyncLoadGameCharacter` and `AsyncLoadPets` both initialize their `ResourceType` field to `eResourceType.eRT_Char`. With the enum member renamed to `eRT_Character`, these initializers refer to a name that no longer exists, which breaks the build. The fix is simply to point both defaults at `eRT_Character`. I am not adding an alias member under the old name, because keeping two names for the same category invites them to drift apart. Pets sharing the character resource type is existing behaviour, and I leave it unchanged.

Other files that reference `eRT_Char` probably need the same update. I will search the whole project rather than assume these two classes are the only uses. It is also worth confirming that the enum's underlying numeric value did not change, in case anything serializes it. A compile of the project is the main check. Beyond that, a quick test could assert that newly constructed character and pet load objects report `eRT_Character`.